The summary comment on the TK user type Edit control includes a parenthetical aside about the class's origin and writing style instead of its purpose. Maintainers want that summary to describe only what the editor shows and how saving works, so the documentation stays useful.

The XML summary on Edit describes three things. It is the editor the Edit verb opens. It shows a name/description header plus the user type details (the VIP group). The host's save raises ValidateCoreDSO, which runs the details' SaveReceiver. Between the first two points sits a parenthetical about where the class is declared and that it imitates the other TK editors. That remark tells a reader nothing about behaviour and will only confuse anyone maintaining the control. I'll drop the aside, keep every behavioural statement word for word, and reflow the text so it still reads as two sentences.

Only the comment changes. The class declaration, its base UserControlBase and the IDisposable interface stay as they are, so nothing needs testing beyond a clean build with documentation generation still passing. Other TK editors may carry similar asides and probably deserve a look, but none of them need to change for this.